The dropdown-arrow images on the show buttons of the fee schedule expense form, and on similar forms, are loaded from a path built by gluing a hard-coded backslash segment onto AppPath. If AppPath already ends in a separator, or uses a different separator convention, the path comes out wrong and image loading breaks. Image paths should resolve the same way no matter how AppPath is written.

In the frmFeeSchedExp load code, four buttons (cmdExpenseIDShow, cmdExpEmpIDShow, cmdExpGrpIDShow, cmdExpEmpGrpIDShow) each get their image from AppPath concatenated with "\Misc\bottom.gif". If AppPath carries a trailing separator, the result has a doubled separator, and the code bakes in Windows-only backslashes. The comment right above the calls matters here. If FromFile throws, the outer handler skips the sorting, column visibility and fp_AutoRefreshData steps, so a bad path does more than lose an icon. I'll build the path with IO.Path.Combine(AppPath, "Misc", "bottom.gif") so separators are handled in one place. The other option is to trim AppPath by hand at each call, which only spreads the same fragility around.

The same string building appears elsewhere in frmFeeSchedExp for top.gif and bottom.gif, and in frmFeeShed and frmTimer, so I'll change those too and keep things consistent. This does not fix the case of a truly missing file, which still throws into the outer handler. A test should load the form with AppPath both with and without a trailing separator and check that every button gets its image and the later load steps still run.